Restoring the default calculation tables from the options of one class currently moves every class to the first table. Classes that had picked another table silently lose their choice. Only the current class should go to the first table. Every other class should keep its table index when the new list still has that position. A class whose index now lies past the end should fall back to the first table.

Today the restore handler sets the current class's berechnungstabellenidx to -1 and calls createdefaultberechnungstabellen(true). It then loops over mainform.klassen and sets every class's index to 0. The reset is meant to keep indices valid after the table list is rebuilt. But it is too blunt: a class that sat on the second table is moved even though the new list still has a second entry. My fix sets the current class to 0 explicitly, as before. For the others, I reset only those whose index is greater than or equal to mainform.database.berechnungstabellen.Count. Each remaining index then still points somewhere inside the list.

The index stays a bare position, so a kept index means "same slot", not "same table". That is the behaviour the comment describes. I update the comment so it explains which classes keep their index and which go to the first table. A test should cover one class on index 1 and one on a copied third table. After the restore, the first keeps 1, and the copy and the current class end on 0. Loading the reset class afterwards should not throw.